The code is cluttered with conversions that do nothing: calling ToString on values that are already strings, casting literals to float or long, and wrapping values in an explicit Double cast. This noise makes the code harder to read and review. I want these redundant conversions gone while keeping behaviour the same, especially the half-game rounding of the lead in UpdateAhead, where 1.7 becomes 1.5.

Most of these are trivial. excpt.Message and parts[0] are already strings, so ToString adds nothing. (float)12 can simply be 12F. Trim(System.Convert.ToChar(" ")) can be Trim(' '). None of these changes what runs. The one that needs care is UpdateAhead. Today ahead2 gets (long)(2*ahead), and ahead is then rebuilt as ((Double)ahead2)/2. The explicit Double cast is what keeps 3/2 at 1.5 rather than 1, and the else branch stores (long)0.0 into ahead2.

I want to write ahead = ahead2/2 and ahead2 = 0.0. That only works if ahead2 is a double. If it stayed long, dividing by 2 would be integer division and would silently drop the half game, and assigning 0.0 would not compile. So the declaration of ahead2, probably in BBallCS, has to become double. The (long) cast in the truncation line stays, because it still does the truncation. Any other code that uses ahead2 as an integer still needs a look. A test should check that 1.7 gives 1.5, 2.0 stays 2.0, and non-numeric text gives 0 with an empty text box.